The command engine raises its events (status, state changes, controller responses, initialize/load answers, stream additions, sent messages) on whatever thread the board's answer arrives on. The console's window code subscribes to these events and updates controls from them, so handlers can end up touching the UI from a background thread, which fails or behaves unpredictably. Every handler would otherwise need its own marshalling. The engine's events should always arrive on the thread that created the engine, normally the console's window thread. When no such thread context exists, as in tests, they should still be raised directly.

Today every event in CommandEngine is raised inline: a null check on the delegate, then a direct call. That covers ReportStatus, SetState, Answer, the load-failure branch that calls OnInitializeResponse(false), stream cancellation and enqueueing, the send path that raises OnCommandMessageSent, and Messenger_MessageReceived, which raises OnControllerResponseReceived. Messenger_MessageReceived is the messaging layer's callback, so it probably runs on a receive thread. Everything it raises, and everything called from it such as SetState inside Answer and ContinueStream, then runs on that thread. A window that subscribes to these events ends up updating controls off the UI thread.

The fix I want belongs in the engine itself, not in each subscriber. Subscribers could each check InvokeRequired and re-invoke, and the existing pattern leaves that to them. But there are many events and several consumers, and one forgotten handler is enough to bring the problem back. So I will capture SynchronizationContext.Current in a readonly field when the engine is constructed. Every raise will go through one small helper that sends the call to that context, or calls it directly when the context is null. The class summary should then say that events arrive on the creating thread. That makes the contract explicit: the engine has to be constructed on the window thread.

I am choosing Send over Post on purpose. The engine does work right after raising: SendNextStream after a stream is enqueued or cancelled, ContinueStream after a response, the return after a failed load. With Post, handlers could run after the engine has moved on, and they could see events out of order relative to state changes. Send keeps the current ordering and synchronous semantics and only moves the thread. The cost is that a background caller blocks until the UI thread processes the call. If the UI thread is itself blocked waiting on the engine, that is a deadlock. The load path waits on _loadAnswered, so I still need to check which thread waits there and whether Messenger_MessageReceived signals it before or after raising anything. If the wait happens on the UI thread and a raise comes first, Send would hang.

I will keep the null check inside the lambda rather than before the call. That way the delegate is read when the raise actually runs on the target thread, not when it is scheduled. For Answer, the handler is a parameter, so capturing it is fine. When an event is raised from the UI thread itself, WindowsFormsSynchronizationContext.Send runs the call inline, so the existing synchronous paths should behave as before.

When SynchronizationContext.Current is null, as in a plain test runner or a console host, the helper calls the delegate directly, so behaviour there stays as it is. Some test runners do install their own context, though. Under such a context, raises from the messenger thread would be marshalled to the test's thread, which changes the order in which tests observe events and board traffic. I expect some tests need adjusting, particularly ones that interleave board.Send and board.Expect with engine events during initialization.

Tests should pin down a few things. With a context installed at construction, each event arrives on that context's thread even when it is triggered by a board answer. With no context, events are still raised and in the same order. The initialize flow still reports its result, and the engine and component states still reach Initialized, after the settings responses come back.